A member's stiffness matrix comes out incomplete: the terms that belong only to its second node, meaning that node's diagonal and the coupling between its transverse and rotational degrees of freedom, are missing from the full symmetric copy. Well-supported frames can then look singular or give wrong displacements. The full element matrix should be complete and symmetric.

Right now the method fills rows 0 to 2 of the upper triangle, runs the lower-triangle mirroring loop, and then snapshots the result into _fullStiffnessMatrix with copy. Only after that does it set the end-node entries [3][3], [4][4], [4][5] and [5][5]. So the snapshot never gets them. The full matrix has zeros on those diagonal positions, and the [5][4] term is never mirrored, even in _stiffnessMatrix. Wherever the full matrix feeds the global assembly, the second node's stiffness is under-counted. That alone can make a sound frame trip the mechanism check in the solver. The solver's singularity tolerance is also moving from one global scale to a per-row scale, so these diagonal entries now need to be right.

The fix is ordering, not new formulas. I fill in all upper-triangle entries, rows 3 to 5 included, before the mirroring loop and before the copy. The mirror and the snapshot then cover everything. The values stay the same because they only reference entries from rows 0 to 2. A test should check that the full matrix is symmetric, that [3][3] equals [0][0], [4][4] equals [1][1], [5][5] equals [2][2] and [5][4] equals [4][5]. It should also check that a simple supported frame solves without the mechanism exception.